When another player standing in the town founds a guild, pressing that player still shows them as guildless. Neither their player menu nor the role information window opened from it shows the new guild name. The town's view of other players should follow guild founding as it happens: after someone founds a guild nearby, pressing them should show that guild in the player menu, and viewing their details should show it as well. The name should read as it normally displays; a name typed with an ideographic space appears with an ordinary space.

The existing helper `Challenge` moves the other player beside the master and presses them. It then opens the target window, clicks `TownTargetWindow.OnClickView` to reach `FriendsOperateWindow`, clicks `OnClickChallenge` and checks the `sChallenge` message. I now need the same route to the player menu without the challenge. So I split the first half into `Press`, and `Challenge` calls `Press` and then does the challenge click and check. The existing challenge tests keep their behaviour. A second copy of the move-and-tap sequence would drift from the first, so one helper is better.

The likely cause is that the town's record of another player takes its guild only when that player appears. A later guild founding, seen here as `sGuildJoin` arriving for the founder, probably never reaches the record the player menu and `RoleInformationWindow` read. I still need to check where the other player's guild name is stored and how `mLabGuild` is filled in both windows. The fix belongs in the message handling or in that shared state, not in the windows.

The test has the other player send `GuildCreateReq` with the name "Red\u3000Owls" and wait for `sGuildJoin` before the press, so the update is already in place when the menu opens. It then asserts that `FriendsOperateWindow` shows "mLabGuild: Red Owls". That pins down two things: the name updates live, and the ideographic space displays as an ordinary space. It also clicks `OnClickView` and polls until `RoleInformationWindow` is open and shows the same label. The poll is needed because that window probably fills in from a server reply. Finally the test closes the window so later tests start clean.